When a model is added from a bundle whose path is the beginning of a bundle path that is already loaded (for example "model-gem.unity3d" after "model-gem.unity3d.old"), the new model seems to get the old bundle's contents. Each path should load its own bundle, so users see the model they asked for.

This probably happens because the loader looks up already-loaded bundles by a loose path match, something like StartsWith or Contains, instead of an exact match. If so, "model-gem.unity3d" matches the cached "model-gem.unity3d.old", and the second model is built from the old bundle's objects. I still need to find where that lookup happens. The fix I want is an exact, ordinal path comparison. Loosening or trimming paths further would only hide the problem. Loading the very same path twice must still reuse the one bundle, as the earlier assertions in this test expect. Case or separator normalisation is a separate question, and I'll leave it alone.

For the test, I'll write the older bundle with a child "model-gem/old" and the shorter-path bundle with "model-gem/new". Both go in the same directory, and I'll add "o" and then "g" on layer 291. The assertion pins down that model "g" has a "new" child, which proves its own file was read.